On the store transfer screen, picking the login store as the receiving store shows the "调入门店与调出门店不能相同！" tip. But the screen still quietly switches its chosen receiving store to the login store. The labels keep showing the earlier choice, so the screen disagrees with itself, and a later completion could target the wrong store. A rejected choice should leave the previously chosen receiving store untouched. Separately, the pick-list and the other modal window this screen opens are never released after closing. They should be.

The store-choice handler creates an OnLineStoreList and shows it modally. On OK it copies f.psm into the screen's psm field before it compares PRODUCT_STORE_ID with UserLoginModel.PRODUCT_STORE_ID. When they match, it shows the TipsDialog with its three-second timer and returns. By then psm already holds the login store. lblReceiveName and the details loaded by getInfo still reflect the previous store, but psm points elsewhere, and whatever reads psm later will use the rejected store. The fix is ordering. I compare against f.psm directly, and only after the check passes do I assign psm, fill the labels and call getInfo. Resetting psm inside the rejection branch would also work, but it means remembering the old value. Never assigning is simpler and keeps the existing comment's promise: labels first, then details, so a throwing getInfo only gets logged and the new selection stays visible.

The pick-list form is created with new and never disposed after ShowDialog. A modal form is hidden rather than destroyed when it closes, so each pick leaks a window handle. I wrap it in a using block. The early return from the rejection branch then still disposes it. Reading f.psm inside the block is fine because the form is still alive there, and psm keeps a reference to the model, not to the form. Further down, another modal form is shown with ShowDialog and dropped. I dispose it right after the dialog returns. A try/finally would be stricter, but ShowDialog returning normally is the common path and matches how the call sits now.

A test should choose S003, check the labels, then choose S001 (the login store) and assert that the psm field still has PRODUCT_STORE_ID "S003".